The shared data library used by the AAM SQLite layer is now published as PelvatraDataCommon and no longer as ArgentDataCommon. The project still references the old namespace and will not build against the current library. It needs to compile against the renamed library and keep its behaviour.

This file imports ArgentDataCommon and ArgentDataCommon.SQLITE. Its project-level PrepareSqlTables derives from ArgentDataCommon.SQLITE.PrepareSqlTables and adds the create-then-verify step that every table class shares. The constructor passes connectionString, schema and sqlTable to the base class. Once the library exposes its types under PelvatraDataCommon, both the using directives and the fully qualified base class fail to resolve. The fully qualified name is there because the local class has the same name as its base. I keep that qualification and change only the namespace prefix. A using alias would also work, but it would hide which PrepareSqlTables is the base for no gain.

The rename covers every file. The model table classes import ArgentDataCommon, and the ADO classes import ArgentDataCommon.StringUtility. Those need the same one-line change, and the project reference probably has to point at the renamed assembly. Behaviour should not change. A build is the main check. A test that prepares and verifies a table against a fresh SQLite database would confirm that the base class still wires up as before.